The row-type filter used when enumerating grid rows has an unclear name in the update handlers: `grackids_mriDataGridiRow_SelectType` here, and `gravt` in another form. It hides what the value means and makes the same pattern look different in each place. Give it one clear, consistent name everywhere the pattern appears, and keep behaviour exactly the same.

In both `ubtnUpdateSelected_Click` and `ubtnUpdateAll_Click` a local `GridRowType` is built from `DataRow | GroupByRow` and passed to `ultraGrid1.Rows.GetRowEnumerator` with null bands. The loop then skips rows where `IsGroupByRow` is true. The comment in the first handler says why: group-by rows are visited so that data rows nested under groups are reached. The logic is fine. The problem is the variable name, `grackids_mriDataGridiRow_SelectType`, whose meaning is unclear. Another form uses `gravt` for the same thing.

I'm renaming it to `rowTypes` in both handlers and in the matching spots of the other form, so a reader sees one idiom. I considered pulling the flag combination into a shared helper or constant. I'm not doing that, because it would add a new member across files for a one-line expression. A local rename is enough. Nothing else refers to these locals, since they are method-scoped. The flags, the enumerator call and the group-row skip stay exactly as they are. A quick manual check is enough: with grouping on and off, both update buttons should still process the same data rows.